Where the tray app works out the next scheduled backup times for the two schedules, it builds schDate and schBMDate by calling ToString() on values that are already strings before parsing them. This is noise: it makes the date-building code harder to read and looks as if a type conversion is happening when none is. Remove these redundant conversions so the code reads cleanly. The computed dates and the displayed schedule text must stay exactly the same.

In both schedule blocks, the one that sets strNextBackupSchedule and schDate and the one that sets strNextBackupScheduleMain and schBMDate, the DateTime constructor receives int.Parse(strArrayForDateTime[n].ToString()) for year, month and day, and int.Parse(strMinute.ToString()) and int.Parse(strSeconds.ToString()) for minute and second. The display string next to each call concatenates those same values, and the names point to string-typed values, so ToString() probably hands back the same text. I'll confirm the declared types of strArrayForDateTime, strMinute and strSeconds before editing. If they are strings, dropping ToString() changes nothing. On a string, ToString() returns the same instance and cannot throw on a non-null value, so there is no behavior to keep. A null element would still fail either way, just with a different exception from int.Parse. I'm not touching hour, which is already an int, or the AM/PM and string-building logic.

I could have folded the two nearly identical blocks into a shared helper. I'm not doing that here. The point is a minimal cleanup that is easy to review, and deduplicating would change structure and risk mixing up the two schedules' variables. A test, if one is written, should give a known next-run string to both paths and check that schDate and schBMDate, along with the formatted schedule texts, come out the same as before.